The recording test in ServiceRecordingTests builds its event timestamps with VB's `Date` keyword alias. This is inconsistent with the rest of the codebase, which names the framework type directly. The timestamp expression should use the explicit `DateTime` type so the test reads uniformly, with no change in behaviour.

The loop in this test sends two administrator "event|256513|…" messages per round. One carries state 2 and the other state 0, and each embeds the current UTC time as `Date.UtcNow.ToBinary()`. In VB `Date` is only a keyword alias for `System.DateTime`, so the value and the message format are identical either way. The reason to touch it is readability and consistency. Readers who move between languages or grep for `DateTime.UtcNow` miss these call sites when they are spelled with the alias. The style probably matches other code in the project, though I'd want to check that rather than assume.

I replace only the type name on both send calls and leave the rest of each message string alone. The assertion on `WaitRecorded(recorded + 2, 4)` and the one-second sleep stay as they are. Other `Date` usages elsewhere in the project may deserve the same treatment; that needs a separate look. No new test is needed. The existing test still pins the behaviour, because it passes only if the index grows by two entries after the first event of each round.